The Advanced Retrieve and Static Schedule view models refer to the data-option fields under their own names, which the shared field enum does not know. Those screens should resolve the same fields without renaming anything in the model or in the existing code that uses it.

Today the field enum in SyvoVex.Models ends with DHISequence, ProductElectrified, HWSetNumber and HWSetOriginalId. It only carries the model's own names, such as Quantity, UnitOfMeasure, Description and CatalogNumber. The Advanced Retrieve view models call the same fields Documents, Materials, Sections and so on. The Static Schedule view models use Departure, Arrival, ScheduleRun and others. None of these names exist in the enum. I don't want to rename the enum members, because current code and anything keyed on their names probably depends on them. I also don't want a separate mapping table that could drift. So I will add the alternate names as aliases that equal the existing members, in the same order. The other enums take the same approach for Data/Basic and for the presets.

One thing to watch is that aliases share their values. Enum.GetValues will return duplicates, and ToString on a value may return either name. Any code that enumerates or prints this enum needs a look. A test should check that each alias equals its intended member, for example that Openings equals Electrified and LogDateUpdated equals HWSetOriginalId.